When the favourite that is currently selected in the weather tab gets removed, the tab falls back to the last remaining favourite, but the screen is not updated properly. Its tab is checked while stale tabs can stay checked too, and its forecast is never loaded or drawn. A favourite whose forecast cannot be read should also not break drawing. Only the active favourite's tab should look checked, and its forecast should appear straight away. Nearby rough edges in the same screen need fixing too: leaked drawing surfaces, a city panel that runs past the bottom, misplaced sub-toolbar buttons, and a wrong browser fallback.

When the favourite list changes, the weather panel looks for the previously selected area among the favourites. If it is gone (`nowSelectedPos < 0`), the panel picks the last favourite as `selectedArea` and marks `tabButtons[Count - 1]` as CHECKED. Two things go wrong here. First, `isNeedDataUpdate` is declared only after this block and is never set by it, so `UpdateData` does not run and `selectedInfo` still holds the forecast of the removed area. Second, `nowSelectedPos` stays negative. The loop that relabels the tabs never touches `ButtonStatus`, so whichever tab was checked before, such as the removed one's old slot, can stay checked next to the new one.

My fix is to assign `nowSelectedPos` in that branch, move the `isNeedDataUpdate` declaration above it, and set it to true there. Then, in the relabelling loop, each favourite tab's status comes from a single comparison with `nowSelectedPos`, followed by a forced redraw. I prefer this to clearing old tabs ad hoc, because the selected index becomes the one source of truth for which tab is checked. The existing forced-update path then calls `UpdateData` and redraws with no new machinery. The `Count - 1` indexing still assumes at most three favourites, and I am not changing that here.

After `UpdateData`, `selectedInfo` can be null when a favourite's forecast cannot be read, for example an unknown grid point with nothing cached. Drawing currently checks only `selectedArea`, so I will also require `selectedInfo`. The week-forecast screen has the same problem: it returns early when the week data is missing and then dereferences `selectedInfo.DfsData`. That needs a matching null guard, and it should keep building its buttons instead of returning. The image button also has a related problem. A CHECKED button with no pressed image would try to draw a null image. Now that every favourite tab gets its status written on each refresh, that case matters, so the check should require the pressed image regardless of why the button is pressed.

Every `RedrawWeatherPanel(CreateGraphics())` call leaks a Graphics object. I will wrap each one in `using`, and do the same in the other controls that use this pattern. Inside `RedrawWeatherPanel`, the `gx` it draws into is probably a buffer Graphics that is never released, so I will dispose it once drawing finishes. In `GetDefaultBrowserPath`, the registry key is closed only on the success path, so I will hoist it and close it in a `finally`. The fallback executable name is also wrong, since Internet Explorer's binary is `iexplore.exe`.

There are two geometry bugs. `cityWeatherPanel` starts at `weatherAreaBounds.Y + weatherBgHeight`, but its height only subtracts `weatherBgHeight`, so it overhangs the control by `weatherAreaBounds.Y`. The height should subtract both terms. In the sub-toolbar layout, X is computed from the loop counter `i`, while Y uses `idx`, which probably counts only the buttons actually placed. When nodes are skipped, the columns drift, so X should use `idx` as well.

The test should take three favourites, remove the first one while it is selected, and check three things. Exactly tab 1 should be checked, `selectedArea` should be the former third favourite, and `selectedInfo` should carry that area's grid coordinates (59, 126), with no error messages. A second test should add a favourite whose neighbourhood or week forecast cannot be read, and check that the panels still build and draw without throwing.